Callers need a simple way to tell when choosing a language node would translate nothing, meaning either the blank choice or the source language itself. Today they must test the node types and source flag by hand. Language nodes also need a direct way to be created with their language, source and applicability settings, so that nodes can be built without setting internal fields one by one.

SelectableTranslationLanguageViewModel already exposes IsBlank, which casts to BlankTranslationLanguageViewModel. But a "no-op" selection has two forms: the blank node, or a TranslationLanguageViewModel whose isSource is set. Callers probably test both by hand. I'll add an IsIdentity property that is true when the node is not a TranslationLanguageViewModel or when it is one with isSource set. That means any non-language node, not only the blank one, counts as identity. That is intended, since only real language nodes translate. A test should check blank → true, source language → true, and an ordinary target language → false.

TranslationLanguageViewModel has internal fields language, isSource, isApplicable and a Lazy culture, but no constructor that fills them. I'll add a public constructor that takes the three values and builds the culture lazily through CultureInfo.GetCultureInfo(language.Name). The lookup is deferred, so an unknown tag only fails when Culture is read. Existing object-initializer construction sites probably need a look for whether they should switch to this constructor.